In the file-selection window, unticking a single file wipes out every file's tick, and ticking the last unticked file ticks everything again. This happens because the "select all" box updates to match, and that update gets treated as the user clicking it. Clicking one file should change only that file. The "select all" box should just reflect the files, and folder ticks should still follow their files.

Right now fileClicked calls updateMessageToUser and then setFolderSelectedLogic. After that it assigns SelectAll from whether any entry in _specificFilesSelected has useFile false. SelectAll is bound to the files checkbox, so changing it fires that box's Checked or Unchecked event. The handler behind that event probably applies the new state to every file. So a single click ends up rewriting the whole list. The _initialize flag already makes the click handlers do nothing while it is true, so I reuse it. I set _initialize to true around the SelectAll assignment and back to false afterwards. I prefer this over adding a separate suppression flag or unhooking the event. I also update the doc comment on _initialize to describe this second use.

I then move updateMessageToUser and setFolderSelectedLogic after the SelectAll update, so both run once the file states are final. The edge cases are a file being unticked while every file is ticked, which sets SelectAll to false, and the last missing file being ticked, which sets it to true. In both cases the other files must keep their state. A test should tick and untick single files and assert that the other files' useFile values are unchanged, that SelectAll matches them, that folder ticks follow, and that _initialize is false afterwards.